The DDR parameter and measurement model classes still import the big-data helper utilities namespace, which they do not appear to need, and their project imports sit at file level. I want these model files to carry only the imports they use, placed consistently, while still building and behaving exactly as before.

StructureParameterInfo has five Ion.Sdk.Ddr imports plus Ion.Sdk.Sdk.Utilities.BigDataHelpers, all at file level above the namespace. The sibling models (measurement parameter, measurement result, optional parameter, profile parameter, inspection, graph, stream and axis) have the same pattern. The BigDataHelpers import is probably a leftover, so it should be dropped. I will check that nothing in these classes still refers to a type from it; if something does, the build will fail.

I will move the project's own Ion.Sdk.Ddr imports inside the namespace block and keep the System imports at the top. Since the files live under Ion.Sdk.Ddr.Models, those fully qualified names resolve the same either way. This is cleanup only: members, attributes and doc comments stay as they are. I will apply it to every model file with this shape so the style stays uniform. A build plus a serialization round-trip of these models should confirm that nothing changes in behaviour.